In the attendance roster grid, each day cell opens a dialog for the schedule, leave type and hours, wages, or a remark. Clicking OK in any of these dialogs changes nothing in the grid, so whatever the user picks is lost. The choice should go back into the selected row for that day. It must be stored in the same format the dialog reads when it opens, so that reopening the dialog shows what was entered before. Until this works, rosters cannot be edited through these dialogs.

Each dialog exposes what the user entered. `_schedule._scheCollection` holds items with `bIsChecked`/`iSchedule`. `_leaveType._leaveCollection` holds items with `bLeave`/`iLeave` and has `txtLeaveHour`. `_wages` exposes `lstrDayType`, `txtWork`, `txtOT` and `txtDiffOT`. `_remark` has `txtRemark`. Nothing takes these values back into `gridControl1` when OK is clicked. I'll add one OK handler per dialog, named after the events they serve. I still need to check in the project that each dialog's OK event is subscribed to its handler.

The schedule handler writes the `iSchedule` of the first checked schedule into the current column at `selectedRowHandle`. The other three write into a companion column for the same day rather than the visible cell. To find the day, they split the current column's `HeaderCaption` on '_' and take the part after the underscore, the same "prefix_N" convention `DataReloader` relies on. Leave goes to `CScheduleHCode`N as "id|hours". Wages go to `CPayClass`N as the four values joined with '|'. The remark goes to `CPayTypeT`N as plain text. I'm matching the format each opener parses, because inventing a new format would break reopening.

For edge cases: if nothing is ticked, the schedule and leave handlers write nothing and leave the cell as it was. The leave handler takes only the first ticked leave type, and the schedule handler likewise only the first ticked schedule. A caption with no underscore would make `cSplit[1]` fail with an index error; I'm accepting the existing caption convention here. Tests should cover a round trip for each dialog: enter values, click OK, and check the target cell's string. They should also check that reopening the dialog parses those values back, and that pressing OK with nothing ticked leaves the cell unchanged.